The test comments in ToolsTests, and in the other test files, start with job codes such as "J31:" or "J9:". These codes refer to a job-numbering scheme that a reader of the tests has no way to look up. They add nothing to what each test checks. I want them gone so that each comment just states the behaviour its test pins down, in plain words.

Right now each test in ToolsTests has a comment prefixed with a job label. J31 is on ADeathReportsNothingToSteam, J32 on AnEnglishCatalogueTranslatesTheTitleMenu, J33 on TheBattleRoomSpawnsAHeroThreeEnemiesAtLevelFiveAndAPickup, and J34 on TheITweenSamplesMoveTurnAndOpenTheSite. The comment text after each label already describes the behaviour under test. The label is only a reference to some outside numbering that the code never uses. I drop the prefix and capitalise the first word that follows it, so each comment still reads as a sentence. Deleting the whole comment would also lose the description of intent, for example that the Steam interface is never created when the flag is off, or that the BattleRoom re-themes to spring. That description is worth keeping.

The continuation lines of the two-line comments stay exactly as they are. No test body, constant such as ITWEEN_URL, or assertion changes, so behaviour is untouched and the existing tests should pass unchanged. No new test is needed. The same cleanup applies across the test suite, for example the J9 and J10 labels in CombatTests and its file header. Other test files probably carry similar labels too, and I still need to search the rest of the project for any remaining "J" job references so the style ends up consistent everywhere.